The rank window's alliance tab does not report the player's own alliance place correctly. When the player belongs to an alliance listed there, the line under the list should end with that alliance's place, matching the row it occupies. When the player belongs to no alliance, that line should end with the usual "no place" text instead of a leftover or wrong number. Also, after leaving an alliance, the alliance search window should list every alliance in a row of its own, including the one just left. Today these views can disagree with the data, which misleads players.

The union tests already open the rank window, wait for the alliance's name to appear in one of the first six rows under CommonRankPanel/RankingList/ScrollView/Wrap, and check that row's flag sprite. Nothing checks the MyRankData label, which is meant to give the player's own place. The alliance tab probably fills that label from something other than the alliance's actual position in the list, such as a personal rank or a value left from another tab. So the place the list shows and the place the label claims can differ.

The fix belongs in the rank window's alliance tab. The label should be built from the alliance's index in the ranking data, one-based, after the same prefix the other tabs use, so that it ends with ":" and the place. When the player has no alliance, meaning Faction_id is 0, the tab should fall back to the shared "no place" text, text id 4023, and not keep whatever the label held before. I want to reuse that existing string instead of a new one so the alliance tab reads like the other tabs. I still need to confirm which source the other tabs read their place from before I settle on the index.

The second problem is in the search window after leaving. Once the role quits, League.AllLeagueList should include the alliance it just left, and each entry should sit in its own row: the first under WrapUnion/Union and the rest under Union1, Union2, Union3. The wrap content is probably refreshed in a way that leaves rows stale or fills two rows from one entry when the list is rebuilt after a search. A search result stays listed until the back button is pressed, so the list has to be compared after going back, not before.

Edge cases: the alliance may be at any of the six places, so the test takes the index it finds and adds one rather than assuming first place. After leaving, Northwind stays first in the alliance tab and the label must show the "no place" text even though the list is not empty. The search list can hold fewer than four alliances, so the row check only covers as many rows as the list has entries.

For the tests, the ranking test finds the row holding the alliance's name, checks that row's flag, and asserts that MyRankData ends with ":" and the place. The quit test saves League.MySelfLeagueData.LeagueName before quitting. After the faction id goes to 0, it opens the rank window through MainPanel/TopFunctionModel/RankBtn and switches to the alliance tab via BtnList/3. It waits until Northwind heads the list and the label ends with text 4023, then closes the window.

Then, in the search window, the test presses the back button. It asserts that the left alliance is in AllLeagueList and that the names in the rows match the list's names in order. The existing apply step and the wait for the reply follow unchanged. That pins both the label's place and the one-entry-per-row layout.